Three small faults need fixing in the desktop UI.

First, the serial port settings dialog can open while the current baud rate is not one of its listed choices. Accepting it then should not change the stored baud rate, and the user should see "Set serialport parameters failed !".

Second, the tariff dial must draw the same colours when its time slices were parsed the day before, as happens when the window stays open past midnight. Otherwise the tariff pie goes wrong overnight.

Third, a dial shrunk to zero height, as in a minimized window, must not fail.

I need to look at how each of these cases behaves now. In the serial port dialog, if GlobalClass1.iBaudRate is a value like 12345 that the list does not offer, the accept handler probably finds no selection. It then writes something bogus into the "BaudRate" setting, or fails without telling the user. What I want is plain: store nothing and report exactly one failure message. The test sets iBaudRate, shows the dialog, and invokes btn_Accept_Click. It checks that Stored("BaudRate") is unchanged and that ui.Messages is only "Set serialport parameters failed !". KeepConfig keeps the config from leaking into other tests.

The dial bug is probably a date comparison. The slices arrive as full DateTimes, and the drawing code likely places them against today's date. Slices parsed yesterday would then fall outside the day and leave 03:00 the wrong colour. The cleaner fix is to position each slice by its time of day, not by its date. Refreshing the slices at midnight is the other option, but it would still break whenever drawing and parsing straddle midnight. The existing tariff test already draws the dial into a bitmap and samples the pixel at 03:00, which sits 45 degrees clockwise from the top. Slice 02:00 to 04:00 carries tariff 2 and should be Color.Lime. I can reuse that setup: call Update with the same twelve two-hour slices shifted back a day, draw again, and require Lime at the same pixel.

For the collapsed dial, the radius comes from (Height - 60) * 0.3, which goes negative for small heights. Setting Height to 0 probably triggers a resize or layout path that builds a bitmap or an arc from a non-positive size and throws. I'll guard that path so it does nothing until the size makes sense. I'll exercise it inside ui.Run by creating a TimeSegment and setting Height to 0. That way an exception surfaces as a failure and the Assert.Empty(ui.Messages) check stays meaningful.